The PDF signing code in Gen3CDSign no longer builds against the current iTextSharp, whose appearance.PreClose expects a typed dictionary instead of a Hashtable. The CMS signature should also use SHA-1 explicitly rather than relying on the platform's default digest. Signing needs to work again and produce consistent signatures.

Right now the signing routine builds a plain Hashtable, sets PdfName.CONTENTS to 8002 to reserve space for the signature, and passes it to appearance.PreClose. The newer iTextSharp API probably takes a NullValueDictionary(Of PdfName, Integer), so the Hashtable no longer fits the parameter type. I'll declare cmp with that generic type. The key and the 8002 reservation stay the same, so the placeholder size and the later length handling through lenx are unaffected. Other places in the project that call PreClose or Close with Hashtables probably need the same change, and I should look for them.

In the CMS routine, CmsSigner uses whatever digest the framework picks by default, and that default differs between .NET versions. I'll set signer.DigestAlgorithm to the SHA-1 OID 1.3.14.3.2.26 so the output is predictable for the verifier. A test should sign a sample PDF, check that the signature fits in the reserved Contents space, and confirm the SignerInfo digest algorithm is SHA-1.